Korean names and other non-ASCII text do not survive encryption: decrypting gives back question marks, and different Korean names end up with the same applicant index. Encrypted values should round-trip exactly, and distinct names should stay distinct.

Today the encryption helpers turn the plain text into bytes with Encoding.ASCII, and decryption turns bytes back with Encoding.ASCII.GetString. ASCII replaces every non-ASCII character with '?' before encryption, so the loss happens before AES ever runs. "홍길동||#1234" comes back as "???||#1234". ConvertEncryptStringForApplicantIndex probably goes through one of these encrypt paths, so "홍길동" and "김철수" both reduce to "???" and collide. Adding a fallback for non-ASCII input would not fix this. The encoding itself has to change to UTF8, in both encrypt paths and in the decrypt. Otherwise a mismatch would garble the text.

Pure ASCII strings encode to the same bytes under UTF8, so existing ASCII ciphertexts probably still decrypt unchanged. My test should round-trip a mixed Korean and ASCII string through EncryptString and DecryptString, using a SHA256-derived key and a zero IV. It should also assert that two different Korean names give different index values.